The lobby tutorial currently stops being guided once the player opens the Armory and reaches the upgrade-ability popup. There is no guided flow after that: nothing takes the player back to the lobby, asks them to choose a name, or marks the lobby tutorial as finished. A player who upgrades their ability therefore has no clear way forward, and the tutorial state never reaches its completed state. After the upgrade, the tutorial should send the player back to the lobby and have them name themselves. Once the name is saved, the lobby tutorial should be recorded as completed and the tutorial should no longer be active.

Today the end-to-end test follows a player whose game tutorial is completed and whose lobby phase is UnlockTutorialChest. It checks that opening the Armory brings up LobbyPhaseUpgradeAbilityPopupStep, and the test ends there, as does the guided flow. I want to add a second lobby phase that continues from the upgrade. It should ask the player to return to the lobby with a LobbyPhaseReturnToLobbyScreen step, then have them type and save a name, and then set TutorialLobbyPhase to Completed. Its types go in a Tutorial.Phases.Lobby_Phase_2 namespace, outside the Assets.Scripts root of the existing Lobby_Phase_1 namespace.

The real upgrade has to run on the player's actual state. So the test seeds what the earlier phases would have given the player. That means three Minigun cards from the tutorial chest, added through server.State.AddItem, and MonsterWins set to 1 for the final game-phase win as the monster. Without these, the Change/Upgrade/ConfirmUpgrade clicks probably fail because the player can't afford the upgrade or isn't eligible. Another option is to skip the real upgrade and just push the phase forward in the test. I'd rather drive it through the UI so that the transition is triggered by the player's action, which is the behaviour that matters. The step-to-step transitions still need to be wired into TutorialFlowManager, and the lobby's name entry field and SaveName button need names the host commands can target. I should check whether anything else already prompts for a name, so the player isn't asked twice.

The extended test should pin down four things: the return-to-lobby step appears after the upgrade is confirmed, the typed name reaches player.Name on the server, the lobby phase is stored as Completed, and TutorialFlowManager.IsTutorialActive is false afterwards. I'll rename the test to describe the whole flow through to the name and the tutorial's end.